When an explosion is spawned without an explicit strength, its audio trigger plays nothing, because the call-site default of zero falls below level one. Callers that omit strength should get the level-one blast sound, so default explosions are audible and not silently muted.

Both overloads of Explosion.Create take an optional strength that defaults to 0. The shorter one forwards to the version with a rotation. The ExplosionAudioTrigger probably picks its blast clip by strength level, starting at level one, so a strength of 0 probably matches no clip. Any caller relying on the default then gets a silent explosion. I'd rather fix the default at its source than teach the trigger to treat 0 as 1. A strength of 0 could still be meaningful to an explicit caller, and the default is where the wrong value enters. I'll change the default to 1 in both overloads so they stay consistent.

In the effects tests I'll boot the world, make a "Blast" prefab, and attach a trigger with m_lvl1_blast_id set. I'll set m_tail_probability to -1 so no tail sound competes. Then I call the two-argument Create. The test should pin down that exactly one clip is playing, that it is the level-one clip, and that no exceptions were raised. Existing callers that pass strength explicitly still need a look, though they keep whatever value they pass.